The lobby tests never exercise the player-info bar at the top of the screen, apart from its name, level, gold, cash and stamina labels. Nothing checks that the bar shows the character's power. Nothing checks that its gold and cash buttons open the gold shop and the karat list. Nothing checks that its shortcut button opens a menu whose buttons load their scenes and open the mission and mail windows with the server's daily quests and mail, and that hides buttons the character's level does not yet allow. Cover these behaviours so regressions in this common navigation path are caught.

Today the lobby test for selecting a character checks the info bar's gold, cash and stamina labels after entering the lobby. It says nothing about the power label. The lobby scene builder wires up PlayerInfoController inline, and its gold and cash children have only their labels: no Button_BuyGold, no Button_BuyCash, no Button_ShortCut. So there is nothing for a test to click. I am moving that wiring into the shared PlayerInfo helper, which the other screens already call, and adding the three buttons there, along with prefabs for UI/ShortCut and UI/7.Panel_DailyQuest. With that in place, this test file can drive the real controllers.

First, I add one assertion to the existing selection test. The power label should read "Power " followed by the formatted PlayerManager.Instance.GetPower(). That is cheap, and it pins down a label that nothing else checks in the lobby.

Second, I add a test for the gold and cash buttons. Clicking Button_BuyGold should activate a PopupGoldShop whose buttonList holds the six gold bundles. Clicking Button_BuyCash should show the PopupFunctionallyList with shopType Cash. I look the list up by name rather than by type, probably because more than one instance of that type can exist.

Third, the shortcut menu needs a loop over the scene buttons. Each one loads a scene and leaves the lobby, so every pass has to reload the lobby, reopen the menu, clear the recorded loads, and send OnClick to the child named after the scene. After a single frame the only load recorded should be that scene. Checking after one frame, before the rest run, keeps later loads from muddying the result. I am pulling the reload into an OpenLobby helper that waits for the level name and UILobbyManager.IsInit, and the menu-opening into OpenShortCut. The loop and the final checks both need them, so this avoids copying those steps.

The edge cases sit at the end of that test. The character is Gradi at level 30, so the Awaken button, which needs level 65, should be inactive. The DailyQuest button should set isDailyQuestOpen and open a PopupDailyQuest that is distinct from the lobby's own instance. Its rows should list exactly the server's three daily quest ids, sorted so that row order does not matter. The Mail button then needs the menu opened again, because the mission popup's Hide probably closes it. It should set isMailOpen and open a second PopupMailWindow whose row mailIds match the account mail list in order. I also assert that list is non-empty, so an empty-equals-empty pass cannot hide a broken fixture.

I rely on the prefab side starting the new, event and free marks off, and on the DailyQuest prefab sharing the lobby window's wiring through DailyQuestWindow. A separate inventory test covers power changing after an equip, so here I only check the static label.